The reprint test for the order-reprint page covers only the "整张订单产品" (whole order) entry, and it runs on an order that has had a single round of ordering. With one round, "whole order" and "the latest round" print the same lines, so nothing checks that the latest-round choice ("最近一次下的产品") reprints only the newest round. Nothing checks the whole-order slip's contents either. The test should add a second round to the table's order. Then both reprint choices should be exercised, with checks that each slip carries the right lines, so a mix-up between them fails the test.

Today PrintedLineShowsItsLinksAndTheOrderIsReprinted sends a line and waits for its kitchen ticket. It checks that ShowOrderInfo offers 划单 and 再来一份, then marks the line served. After that it loads RePrint.aspx and pulls out the one entry matching "重印确认单 … 整张订单产品". It posts REPRINTORDER with that entry's text, stripped of tags. It waits until the table's Mobile_Orders row with FlagIsSent = 1 is gone, which shows BridaVo took the reprint, and then only asserts that some PDF containing "手机重印" appeared. So the test never reaches the other entry on the page, and it never looks at which products end up on the slip.

The latest-round choice only means something once the order has more than one round. Before reprinting, I add a second round. I post two ADDPRODUCT calls with an empty OrderID, so they attach to the table's open order: product 3 at quantity 2 and 2.25, and product 5 at quantity 1 and 9.50. Then I post CONFIRMORDER. I check that Taken(table) is still the same order, so the new lines joined it and did not open a fresh order. I also wait for a kitchen PDF containing "Burger", so I know the second round was actually sent before any reprint is asked for. The start timestamp has to move up to before this round, because PdfText filters by time.

Rather than writing a second test, I loop over the two choice texts in the same test and reuse the page I already fetched. For each choice I match its entry on RePrint.aspx, reset start, post REPRINTORDER, and wait for the queue row to clear as before. The row-clearing wait matters per iteration. The table has a single queue row, so the second reprint should only be posted once BridaVo has cleared the first one. PayAndClear stays at the end, after both reprints. The comment above the test needs rewording to say there are now two choices and that they apply after a second round.

The slip checks are the point of the change. The whole-order slip is found by "手机重印", as now, and the latest-round slip by "最后下的产品". Both must contain the Burger and the second-round product 3. I match that product as "2[Each]Co" because pdftotext drops the ff ligature in its name, which is worth a short comment. The discriminating assertion is that "Fish and Chips", from the first round, appears on the whole-order slip and not on the latest-round slip. I express it as an equality against the choice, so a missing line and an extra line both fail.

One edge to watch is the regex for each entry. It still allows a run of non-tag text followed by <br> tags between "重印确认单" and the choice text, so layout differences between the two entries should not matter. An empty match fails early through Assert.NotEqual rather than sending a blank REPRINTORDER. The choice strings themselves have to match what RePrint.aspx renders exactly, which I should confirm against the page.